On the add-request page, the list of hours and the list of attached documents do not show their items properly, because their item templates are never applied. The page also has two constructors split across its partial files. Hours and document icons should display and respond to taps as intended.

AddRequestPage is a partial class, and its constructor currently lives in two places: here, where it calls InitializeComponent and hides the tab bar through ITabBarView, and in the other partial file, which only calls InitializeComponent. That other file also holds a builder that makes each document cell a 58x58 icon, with its image taken from the document's Name and a tap sending the document to DocumentTappedCommand. Nothing assigns that builder to DocumentsView, and HoursList has no BindableLayout item template either, so the lists never get their intended cells. The page also carries an explicit XamlFilePath attribute that it probably no longer needs.

I will keep one constructor, this one, and drop the duplicate from the other partial. After InitializeComponent, I will set HoursList's template from HourElementTemplate's LoadDataTemplate and assign CreateDocumentTemplate to DocumentsView.ItemTemplate. Doing this in code keeps the document cell logic in one C# place instead of copying it into XAML. I also remove the XamlFilePath attribute. RequestsPage opens this page with new AddRequestPage(), so the parameterless constructor has to stay. A test should check that the page builds once and that both lists have templates set.